The asset valuation code carries clutter that hides what it actually does. There are casts that convert a value to the type it already has, objects that are created only to be thrown away on the next line, a stray double semicolon, and a decimal literal written as a cast. These make the depreciation and revaluation arithmetic harder to review, and they invite doubt about whether precision is being lost. Please tidy this up across the valuation code without changing any calculated value, any branch taken, or any error code.

In the depreciation calculation, each transaction's snapshot is built by creating a fresh AssetValuationCalculationParameters and then immediately overwriting it with the result of Clone() on oAssetValuationCalculationParameters. The first allocation is never used. The movement batch code has the same pattern with MovementDataConfig, which is replaced at once by GetCondition<MovementDataConfig>(). In both places I can declare the variable with the cloned or fetched value directly. The cast on the Clone() result has to stay, because Clone probably returns object.

The elapsed-period arithmetic casts oElapsedDepreciationPeriod.Days to decimal before dividing by ValuationDepreciation.DaysInAYear, and the period calculation on the financial-year loop does the same for oPeriod.Days. DaysInAYear is declared as a static decimal, so the int operand already promotes to decimal and the cast adds nothing. This is the one place I have to be careful. If DaysInAYear were ever an int, dropping the cast would silently turn the division into integer division and truncate the year fraction. It is decimal, and I am also rewriting its initialiser from a cast of 365.25 to the literal 365.25m, so the type and the value both stay the same. If its type ever moved to double, the assignment to a decimal variable would fail to compile instead of quietly changing a result.

The switch on oAssetValuationCalculationParameters.DepreciationType casts to DepreciationMethod. The revaluation switches cast oReval.RevaluationMethod to RevaluateMethod. Both properties should already be of those enum types, so the casts can go. The compiler will tell me if that is wrong, because the case labels are typed enum members. The existing comment about the NA value falling to the default branch still holds, since the value being switched on does not change.

Elsewhere the changes are purely cosmetic. I am removing the double semicolon after Result.Success and the (long) casts on the literals 2031, 2032 and 2033 passed to the Result constructor. I still need to check that overload resolution does not pick a different Result constructor once the literal is an int. The (double) cast on depreciation.DepreciationRate, where it is assigned to ACP.ADBC.DepreciationRate, is also going, and I should confirm the types on both sides match. The (decimal) cast on depreciation.DepreciationRate, where it is assigned to ACP.DepreciationRate, remains as is.

Tests should show that nothing numeric moves. A period from 1 July to 30 June is 365 days and must still yield 365 divided by 365.25 years as a decimal, not zero. The per-year depreciation loop must produce the same rounded amounts. A parameters record with an NA DepreciationType must still take the default branch. Each revaluation method must reach the same case. The add, update and delete failure paths must still report codes 2031, 2032 and 2033.